The vortex UI tests have gaps in two flows. Nothing checks that a special-events quest with a cutscene fetches that cutscene from the server before the battle, plays it through the plot panel, and then reports it as completed so it won't replay. The damage contest test also skips the detail view: it opens rewards and ranking but never checks that the detail button swaps the home view for the detail view. Both flows should be covered so regressions surface in CI.

The damage contest test currently opens the contest, asserts the home state, then sends ButtonRewardClick and checks the reward grid's child count against the event_list table, then ranking. The detail button is never exercised. I'll grab the DamageContestController before any click, send ButtonDetailClick, and assert that detailContainer is active and homeContainer is not, then carry on with rewards as before. Moving the controller lookup up is harmless because it only reads the vortex quest container.

For special events, I'll add a fact that opens the vortex, clicks the EventSPBanner entry, picks quest 2, chooses a partner NPC in the prepare panel and begins. I assert that the Main level loaded and that the server log shows the get_cutscene call for id 5 succeeding. The cutscene's length isn't something I want to hard-code, so I click the PlotPanel at most five times and stop as soon as PlotPanel.instance is null. That bound keeps a stuck panel from looping forever while tolerating shorter scripts. If the cutscene has more lines than that, the complete assertion will fail. That is acceptable, since it signals the content changed.

The test must pin two outcomes after the panel closes. The complete_cutscene call for id 5 must reach the server, and the user object's CompleteCutsceneEvent must contain 5, so the client records locally what it reported. The mock server's fixture data probably already maps quest 2 to cutscene 5; that needs a check before relying on it.